Several comments in the capture helper's Program class carry internal tracking prefixes like "SECURITY(W-3A)" and "W-5". These refer to a work-item scheme that means nothing to anyone reading the code now, and they make routine notes look like audit markers. I'd like those comments cleaned up so they explain only what the code does: the shared texture handle, the stdin control channel, device teardown order, and publishing after the GPU copy. The wording should stay otherwise intact, and no behaviour should change.

Four comments in this file start with tracking tags. One sits above CreateSharedHandle on the shared texture. It says the object is a private child object, transferred only to the parent via DuplicateHandle, and that the name and NT handle are never emitted. One sits above the Task.Run that reads Console.ReadLine into the commands queue. Another sits before the size check and frame pool creation, describing the order in which the session, the frame pool and the device are torn down. The last sits above the DuplicateHandle call that passes the handle to the parent process w. The first, second and fourth start with "SECURITY(W-3A):" and the third with "W-5". Those labels point to an outside numbering scheme that the code does not explain. A reader gets nothing from them, and they date the comments.

The fix is to drop the prefix and keep the sentence that follows it. Where the sentence now opens the comment, I capitalize its first word: "Private", "Device lifetime", "Publish". The stdin comment starts with the identifier "stdin", so it stays lowercase. I could instead reword each comment into a fuller explanation. But the existing sentences already say what matters: handles go to the parent only, the stdin channel is hard-bounded, teardown order is fixed, and publishing waits for GPU completion. Rewriting them risks changing their meaning for no gain. I could also delete the comments outright, but that would lose real intent, especially the rule that the shared handle's name is never written out.

Nothing executable changes. CreateSharedHandle keeps the Read flag. The stdin loop still stops on lines longer than 1024 characters or on any JSON without a "release" property. The size limits are unchanged, and DuplicateHandle still uses options value 2. Other files may also carry W-3A or W-5 tags, which would be worth a search, but that is outside this file.

Because only comments change, no new test is needed. Existing tests should pass unchanged, and the build should produce the same output. The one thing worth checking is that every tracking prefix in this file is gone and that no comment text beyond the prefix and capitalization has drifted.